Forms that register the rows they need have to pass a filter expression that just repeats the key they already give, such as "Service='HTTP'" next to "HTTP", or "Id=1" next to "1". This duplication is noisy and easy to get out of step, for example when the key changes but the filter does not. The key alone should pick the right row, and forms should load and save exactly what they do today.

Today this form registers the trace-level row with the key "1" plus the filter "Id=1". Each of the HTTP, TELNET and SSH radio-button pairs registers its SYS_SERVICES row with the service name as the key plus a matching "Service='...'" filter. In every case the filter only restates the key against the table's key column, and the fifth argument is null. Other forms follow the same pattern: the Id-based ones, the DHCP options keyed by subnet, and the routing-record views that filter on Routers_ParentTabId. RoutingRecordsProp even takes a parent_col constructor argument only to build that filter. So I want AddNeededPar to derive the row selection from the key, and I will drop the filter at every call site. Where an ordering such as "Priority" is still needed, I will pass null for the filter and keep the ordering. I prefer this to leaving the filters as optional extras, because two sources for the same selection is exactly the drift I am trying to remove.

The edge cases are in how the key turns into a selection. The key column differs from table to table (Id, Service, Subnet, Routers_ParentTabId), so it probably has to come from table metadata. Text keys like HTTP need quoting while numeric ones like 1 do not. Keys given as "Par(...)" must still be resolved at run time. Every caller of the RoutingRecordsProp constructor needs updating once parent_col is gone, and any other AddNeededPar callers still need a look. Tests should check that each radio pair reads and writes only its own service's Enabled flag, that the trace level still binds to row 1, and that routing records stay filtered by parent and sorted by Priority.